On the analytics page, when the period is changed while a previous load is still running, an older load that finishes later can overwrite the newer period's figures and status, and re-enable refresh while the newer load is still in flight. Only the most recent load should affect the page.

Today the load routine disables RefreshButton, sets StateText to "Считаю...", awaits Coordinator().LoadAsync(_session, _period), renders view.Snapshot and updates the status, then re-enables the button in a finally block. Disabling the button only blocks overlapping loads started from the button. Another trigger, probably the period ComboBox, can start a second load. Whichever await finishes last wins, even if it belongs to the older period. The first load to finish also re-enables the button while the other is still pending.

I'll keep a counter on the page that each load increments and captures. After the await, a load whose number no longer matches returns without rendering or touching StateText. The finally re-enables the button only for the current load. Threading a cancellation token into LoadAsync would mean changing the coordinator, while a counter keeps the fix inside the page. A stale load's exception still propagates because nothing catches it. If the latest load throws, its finally still re-enables the button. A test should run two overlapping loads where the first finishes last. It should check that the second load's snapshot stays rendered and that the button stays disabled until the second load completes.